The client forms for this entity work with several attributes that the entity class does not expose in a typed way: the link to the pregnant dispanserisation record, the posting date, the total score, the poster's SNILS, the posting staff position (Post) and the CAS flag. Forms currently have to reach these by raw attribute-name strings and cast the results themselves. That is fragile and inconsistent with the rest of the entity. I want each of these attributes available as a typed member, with a matching expression constant for queries, so forms get compile-time checking.

The class already exposes typed members and StepString constants for part of its data model. Its existing region ends with silSociobiologicalRiskFactors and sipPatient, and follows the usual prefixes: "a" for plain attributes, "p" for references, "l" for lists. The attributes the forms need have none of this. They are PregnantDispanserisation, PostingDate, TotalScore, PostSnils, Post and CAS. Anything that reads them probably goes through Fields with a literal string and its own cast.

I will add them in a separate region named "Attributes the client forms use". Several other entities are getting the same treatment at the same time, and I want to match that shape exactly rather than fold the members into the existing region.

Inside the new region, each member follows one pattern:
- Plain attributes (PostingDate, TotalScore, PostSnils, CAS) return the typed field object: DateTimeField, IntField, StringField or BoolField. Callers then work with the field itself.
- References (PregnantDispanserisation, Post) cast Fields[...].Value to the target entity and have a setter. An unset reference simply comes back null.
- All type names are written fully qualified with global::. That keeps the new code independent of whatever using directives the file has.
- CAS goes in its own second region. It belongs to a different group of form needs, so I keep it apart.

Two things need checking before this builds and runs. First, the class must not already declare pPost, Post, aCAS or any other new name, or it will not compile. Another entity declares its own pPost, but that is fine because it is a separate class. Second, every string must match the attribute name in the entity metadata exactly. A mismatch would only fail at runtime, when Fields is indexed.

A test should build an instance and confirm each accessor returns a field of the expected type. It should check that setting Post and PregnantDispanserisation and reading them back returns the same object. It should also check that each StepString carries the attribute's own name.